When the number of output modules is exactly a multiple of 26 (52, 78 or 104), the last full block of 26 is not picked up the way it is for shorter blocks. That page should return modules 26–51, 52–77 or 78–103 like any other block.

For each page after the first, the code checks that realLen lies in that block's window, for example greater than 26 and at most 52. It then tests whether the remainder, such as realLen - 26, is strictly less than 26. Only then does it take GetModuliUscita(index).GetRange(start, realLen - start). The outer window allows a remainder of exactly 26, but the inner test rejects it. So at 52, 78 or 104 the code goes to the else branch instead, and that branch probably does not give the expected 26 modules.

The simplest fix is to relax each inner comparison from < 26 to <= 26, so an exactly full block uses the same GetRange path. Given the outer bounds, this makes the inner test always true. I keep the structure rather than folding the branches, and I still need to look at what the else branches do before trusting them. The first page (realLen up to 26) probably has the same pattern and should be checked. A test should cover realLen of 52, 78 and 104 and confirm the last page returns 26 modules starting at 26, 52 and 78. It should also cover 27 and 51 for partial blocks.